The menu code under the _GUI._Daikon namespaces now also contains a _GUI._Daikon.Screen namespace. Because of that, the quality/DPI settings menu no longer builds: its uses of Unity's screen DPI now bind to the wrong thing. The DPI slider should keep working exactly as before, showing the saved or calculated DPI as a fraction of native DPI and applying it back.

This menu class sits in namespace _GUI._Daikon.Menu and reads the plain name Screen.dpi in four places. Three of them divide a DPI by it to set screenSlider.Value, either the saved "lastDpi" from PlayerPrefs or QualityManager.instance.GetCalculatedDpi(). The fourth is in the apply path, which multiplies it by the slider value and truncates to an int before SetDpi and SaveLastDpi. C# looks up a simple name through the enclosing namespaces first, so from _GUI._Daikon.Menu it finds the _GUI._Daikon.Screen namespace before any UnityEngine type. Screen.dpi then names nothing, and the file fails to compile.

I will fully qualify each use as UnityEngine.Screen.dpi. A file-level alias is an option, but a using at the top of the file is checked after the enclosing _GUI._Daikon namespace, so it would probably lose to the Screen namespace. An alias would only work if placed inside the namespace block, which is less obvious to readers. The arithmetic stays the same: int divided by float still gives a float, and the apply path still truncates. Other files declared inside _GUI._Daikon.* that use a bare Screen need a look too. Classes in the global namespace, such as QualityCalculator, are unaffected. A check should confirm the project builds and that the round trip holds: 240 saved on a 320 dpi screen sets the slider to 0.75, and applying gives 240 back.